The device identify routine switches the whole line off by broadcasting a bare 0, with a comment that only asserts this equals the off command. The flash toggle also has to cast the command values to a byte. The command values should be used directly and consistently, so that the identify blink always sends the real off and recall-max commands and stays correct if those values change.

Right now, when hideOthers is set, DoIdentify calls _CommM3.ECGSwitchBroadcast with the device's line and a literal 0. The only link to Actions.CMD_OFF is the comment. The flash step picks between Actions.CMD_OFF and Actions.CMD_RECALL_MAX and casts the result to byte before calling ECGSwitchBallast. That cast suggests the Actions constants are not byte-typed, which is probably why the broadcast used a literal. DoIdentify also reads device.DeviceType into a local. That local looks unused in this method, but I still need to confirm it before dropping it.

One option is to write (byte)Actions.CMD_OFF at the broadcast and leave the types alone. I'd rather make the command constants byte-typed where they are declared, so neither call needs a cast. The ternary of two byte constants is then already a byte. Because this changes the constants' type, I have to check every other user of Actions for places that assume an int. A test should cover two things: with hideOthers on, the broadcast goes to the device's line with exactly CMD_OFF, and successive flash steps alternate between CMD_RECALL_MAX and CMD_OFF on the device's address.